When another consortium sends LNSJP for a jackpot group, the reply carries the jackpot of whichever group comes first in the jackpot read, not the jackpot of the group asked for. A group without a jackpot, or a name that is no group at all, still gets a draw number and someone else's amount. Each group should get its own jackpot, and a group without one should get the "No Pudo Leer NumSorteo" refusal.

Today Pasa_NumSorteo_JP fills TB_Grid from LAcumuladoJP and returns false only when the table is empty. Otherwise it copies acumulado_act_9008f from row 0, following Lee_Acumulado_JP, which also uses only the first row. That is fine when there is one jackpot. But the table holds a row per group, so the group in ii_Data is ignored. For LNSJP with GR1 (no jackpot) or ZZZ (not a group), the method still succeeds and reports the first group's jackpot.

I will scan TB_Grid for the row whose grupo_9007b, uppercased and trimmed, equals the grupo_9007b the method already holds. That variable is probably normalised the same way, which I still need to confirm. If no row matches, the method returns false before BNumSorteoAnte is queried, so an unknown group and a group without a jackpot are treated alike. I am not changing the query, so its result set and the shared pattern with Lee_Acumulado_JP stay as they are. The loop does not break, so a duplicated group takes its last row. The doc comment has to say the method now fails for a group with no jackpot. A test should pin down that LNSJP for GR1 and for ZZZ both answer "@01#LNSJP#No Pudo Leer NumSorteo%".